Several controls on the stored-order screen in frmMain do nothing. Choosing an account in the stored-order account box does not copy it into the other two account boxes. The contract search button does not open the search. The contract, price and quantity boxes accept any key. The submit button ignores clicks, so saved orders can never be sent.

The fix should make these controls respond. Submitting should send the stored orders in list order and take each one off the list once it is sent. It should stop at the first order that fails, keeping that order and the ones after it. The list should stay on screen and in its file.

Handlers for the stored-order controls already exist: cboSOOdAcct_KeyPress, cboSOOdAcct_TextChanged, cmdSOOdContS_Click, txtSOOdCont_KeyPress, txtSOOdPrice_KeyPress and txtSOOdQty_KeyPress. None of them has a Handles clause, so the controls probably never call them. I still need to search for any AddHandler that wires them at runtime. If one exists, adding Handles would make each event fire twice. For example, the account text would be mirrored into cboEOAcct and cboMDAVAcct twice, and the contract search would open twice. There is also no handler at all for cmdSOSubmit, which is why the submit button is dead.

Most handlers in this partial class declare Handles on the method, such as cboAdvStock1_SelectedIndexChanged. So I will add Handles clauses rather than put AddHandler calls in the form load. That keeps the wiring next to the code that runs. txtSOOdQty_KeyPress only lets digits and backspace through. The advanced quantity boxes txtAdvQty1 to txtAdvQty3 need the same filter, so I will list them on the same Handles clause instead of copying the method. Before that I need to confirm those three boxes have no KeyPress handler of their own.

For the new submit handler, I will do nothing if storedOrderList is empty. Otherwise I ask for confirmation with LangStr(35) and the title LangStr(71), and stop unless the answer is Yes. Then I always take the order at index 0, check it with CheckStoredOE, and send it through wInputOrder. The AE code comes from acctList(.Acct), and the call passes LoginAcct and LoginPwd. Only after a successful send do I remove that order with RemoveAt(0). A failed send shows LangStr(18) and ends the loop.

I am not using a For Each over the list, because removing items during enumeration breaks it. I am also not skipping failed orders and carrying on. The user put the orders in sequence, and sending later ones after an earlier one fails could leave their positions inconsistent. Stopping at the first failure keeps the remaining list exactly as it was from that point on, so the user can fix the order and submit again.

The refresh with fgSORef and the save with writeSOFile go in a Finally block. The grid and the file then match the list even if something throws partway, for instance acctList(.Acct) failing on an account that no longer exists. That exception is logged with writeErrorLog. The orders already sent are gone from the list, and the failing order stays. Because Exit Sub inside the Try still runs Finally, an empty list or a No answer also refreshes and rewrites the file. That is harmless. CheckStoredOE probably shows its own message when it rejects an order, and I should confirm that so the user is not left without feedback.

Tests should cover each control. Changing the account mirrors it into the other two boxes. The search button opens the contract search once. The price box accepts only digits, the dot and backspace. The contract box also allows letters. All four quantity boxes reject non-digits. For submit, a list of three where the second fails should leave the second and third both in the grid and in the saved file. An empty list should not prompt at all, and answering No should leave the list unchanged.